The main CAD view is missing several pieces of wiring. The coordinate readout does not follow the cursor as it moves over the canvas. The view's drag and editor handling misses pointer presses, moves and releases that the canvas, command boxes or buttons handle themselves. The keypad's layer tabs and special keys carry none of the names the keypad logic compares against, so they do nothing useful. The keypad's Enter key does not submit the command line. All of these should work as users expect.

In the `MainView` constructor I subscribe to data context changes, size changes, the canvas's `SegmentChanged` event and a tunnelling `KeyDownEvent`. Nothing listens to the cursor moving over `cadCanvas`, so the readout never updates. `OnCanvasPointerPressed`, `OnCanvasPointerMoved` and `OnCanvasPointerReleased` only get events that no child has marked handled. Clicks on the canvas, command boxes and buttons are usually handled by those controls, so drag and editor state goes out of sync.

For the readout I attach a `PointerMoved` handler on `cadCanvas`. It converts the position to world space with `engine.Viewport.ScreenToWorld` and passes the result to `ForwardPointPicked`. If the view model or its `Engine` is null, it does nothing. For the view-level handlers I register with `handledEventsToo` set to true. Pressed tunnels, so the view sees the press before any child acts on it. Moved and released bubble. I want these handlers as well as the child controls' own handling, not in place of it, so I am not making children stop marking events handled.

The keypad logic compares `Tag` values, so I set each tag from the `StringTable` entries it expects. Some buttons share a name: zoom-out with fit, cancel with pan, confirm with window. I leave those entries unread and only pair them. Enter reuses `OnCommandLineTextChanged` as its `Click` handler. I still need to check that its signature accepts `RoutedEventArgs` and that it submits, not just reacts to edits. Tests should check three things: moving over the canvas updates the readout, a press on a button still starts the view's drag tracking, and keypad Enter submits the typed command.